When the host runs a command script, any FormatException, ArgumentException or IndexOutOfRangeException thrown while a command is running is reported as "[host] can't read: <line>", and the script carries on. A fault in the game itself, raised during a frame, a click or a key press, is then blamed on the script line and hidden. Only genuinely unreadable lines, such as a bad number or an unknown key name, should get that message and be skipped. Errors that happen while a well-formed command runs should surface as themselves.

In the script loop each line is split into a verb and an argument, and Command is called inside a try whose catch filters on FormatException, ArgumentException and IndexOutOfRangeException. Command both parses and acts: "wait" parses a float and then runs Frames, "tap", "down" and "move" parse coordinates in Point and then set the pointer and step frames, "tap" and "down" pressing as well, and "key" parses a KeyCode and then presses it. So the try covers everything the command does, including Engine.Frame, Click and Engine.PressKey, which probably run arbitrary game code.

That is the cause. An ArgumentException or IndexOutOfRangeException thrown by game logic during a frame matches the filter, is printed as "can't read", and the loop moves on to the next line. The message is wrong, and a real failure gets swallowed. Narrowing the filter does not help, because parsing legitimately throws the same exception types: float.Parse throws FormatException, a missing coordinate indexes past p, and Enum.Parse throws ArgumentException. The types alone cannot tell the two failures apart, so the split has to follow the point in time at which each one happens.

I will make Command only read the line and return an Action that does the work. The try then covers only that reading, and the loop calls the action outside it. The catch needs a continue, both to skip the line and because command would otherwise not be definitely assigned. Point divides in two: one overload parses the text into a Vector3, and the other takes the Vector3 and sets the pointer through the camera. Each case parses eagerly into a local such as seconds, tap, down, move or key, and the lambda captures that local. Case locals share the switch's scope, so the names must all differ. The "show" and "click" cases have no parsing of their own, so Find and Click both run inside the action. Any exception from them then propagates instead of being misread. The unknown-verb message also moves into an action, which keeps it printing for each such line as it does now.

The edge cases keep their current behaviour. "up" still ignores its argument. Blank lines and lines starting with "#" are still skipped before parsing. Each line is still parsed and run before the next line is read, so a bad line only affects itself.

A test should check that a malformed "wait x" or "tap 1" prints the can't-read message and that the script then continues. It should also check that a well-formed command whose execution throws an ArgumentException lets that exception escape and does not report it as unreadable. Callers of the script runner may need a look, since such exceptions now reach them.